Several test classes each carry their own copy of the helper that locates the plug-in folder next to the assembly of PluginsManager. At least one also has a private copy of the helper that runs a page through the auto-designer processor and waits for the rendered bitmap. These copies are identical and can drift apart, so a fix to one leaves the others out of step. The tests should use a single definition of the plug-in folder location and of page rendering, and their behaviour should not change.

In this test class, a private static PluginsFolder property builds the path "Plugins" inside the directory of the PluginsManager assembly. A private static Render method creates an AutoDesignerProcessor, hooks ProcessFinished and ProcessFailed, and calls ProcessPage. It then waits on a ManualResetEvent for up to 10000 ms, asserts that no failure occurred, and returns the bitmap for the page. PluginServicesTests already holds matching private copies of both, and the photo-card test class has its own copy of the folder property under the name Plugins. Three copies of the same path logic in one test project are more than we need.

I could pull the helpers out into a new static test-utility class. But PluginServicesTests already owns working versions, so the smallest change is to make its PluginsFolder and Render internal and call them from here as PluginServicesTests.PluginsFolder and PluginServicesTests.Render. Internal is enough because all the callers sit in the same test assembly. Nothing outside needs them, so they don't need to be public. The downside is that one test class now depends on another. I accept that for helpers this small, and a shared fixture can come later if the list grows.

The bodies in PluginServicesTests have to match what I delete here, or the move quietly changes behaviour. The folder body is the same Path.Combine expression. For Render, I still need to check that its body in PluginServicesTests is identical, including the 10000 ms wait and the Assert.Null on the failure. In this file, LoadPlugins now creates the greeting subfolder, saves background.png and writes the greeting template through the shared property. The green-background rendering test calls the shared Render. The photo-card class drops its Plugins property and uses the shared one in the same places. Once the private copies are gone, any using directives that only they needed, such as System.Threading for ManualResetEvent, may become unused. That needs a look.

No new test is needed. The existing ones pin the behaviour down. The template listing must still find the greeting title, and the rendered greeting page must still match the template's SurfaceSize and be green at (10, 50). The photo-card tests must still find their files in the same folder. If all of these pass unchanged, the shared helpers resolve the same folder and render the same way as the copies they replace.